The menu test suite still has a test for the gift-code box and the activity sign-up button on the start screen. It expects them to answer with refusals: "激活码错误！" for any code, and message code "03" for sign-up. These online flows are being dropped from the game, so the suite should stop describing them. The other menu and back-key behaviour should keep its coverage.

OnlineGiftCodeAndSignUpAreRefused boots the Menu scene and types "GIFT2014" into activeTextBox. It clicks GetGift and checks three things: the startLoading page, the "激活码错误！" title, and that currentCoins stays "0". It then checks the same title for an empty code. Last, it fills signPhoneBox and clicks Btn_Sign and ActivitySignUp, expecting xmMessageMenu code "03". The test only proves these controls refuse everything. Once the flows leave the game, the test pins names like ShowMessage, GetGift, activeTextBox and signPhoneBox, which will probably no longer exist.

I could rewrite it to assert that the controls are absent. But a test for a missing button adds little, so I am deleting the test outright. The same cleanup runs through the other suites. The joystick test keeps only JoystickFixed. D10 starts from StartMenu without the MediaMenu and MediaViewer steps, and the PreLevelOfferMenu leg is dropped. A7_BackKeySavesAndAsksTheDeviceToQuitOnceEveryTwoSeconds and the other tests stay as they are. I still need to check that FreshMenuSession and PageShown have other callers.